The single-employee payroll popup fills its bonus dropdowns from two lookups, GetBonusHeadTypesForEmployee and GetBonusHeadsForEmployee, but the payroll test never checks them. A broken lookup would leave the popup unusable while the test still passes. The test should cover both lookups.

The payroll test opens PayRollGenerationEmpPopUp for the employee and checks the PF and advance rows. It then calls SavePayRollForSingleEmp with a hard-coded SalaryHead "Bonus" and HeadType "Bonus". Nothing checks that the lookups behind the popup's dropdowns actually offer those values. A regression in either lookup would only show up in the UI. I'll add the checks in this same flow, after the popup checks and before the save. That way they see the employee exactly as the popup does, without building a separate fixture.

For GetBonusHeadTypesForEmployee I'll assert that the array contains an entry whose HeadType is "Bonus", since that is the type the save goes on to use. For GetBonusHeadsForEmployee with Type "Earning" I'll assert an empty array. This employee probably has no earning-type bonus heads set up, but I should confirm that against the seed data, because the assertion depends on it and breaks if fixtures add one. Both calls take Employeeid, which matches the parameter the controller expects.